When a song is exported to OpenSong or OpenLyrics, lyric lines after the first in each piece do not come out whole. Each is broken off at the carriage return, so a line feed is left at its start, and chord lines suffer the same fault. The OpenLyrics modifiedDate attribute is also malformed: it should be a valid, parseable timestamp of the current local time with its time-zone offset.

In frmTextExport, both the OpenLyrics and OpenSong builders split PieceText and Piece.Notes with PieceText.Split(vbCrLf). In VB that call binds to the Char overload, so only the first character of vbCrLf, the carriage return, acts as the separator. Every line after the first therefore starts with a stray line feed. The export then carries "\n export line two" instead of " export line two", and chord columns risk drifting. Switching to the Microsoft.VisualBasic Split function with vbCrLf as a string delimiter splits on the full pair, so lines stay whole. I apply it to both lyric and chord splits in both exporters. I also trim the chord-alignment comment so it no longer blames the split. The modifiedDate line formats Date.UtcNow and then glues on the local offset hours and a fixed ":00", with no plus sign or separator before them. The result is not a valid xs:dateTime, and the clock time is UTC while the offset is local. Formatting Date.Now with "zzz" yields a correct local time with a signed hh:mm offset in one step.

The new test builds a two-line song. It checks that the OpenSong output contains CRLF, then " export line two", then CRLF. It checks that the OpenLyrics output contains the indented line followed by "<br/>". It then loads the OpenLyrics XML and parses modifiedDate with XmlConvert.ToDateTimeOffset, requiring it to fall within a minute of now. Separately, the browser export test can name results.xls directly instead of picking whichever non-.txt file exists.